Opening the context menu on a query view that has no underlying QueryView can throw when the currency translation command works out its state. The command should stay visible but disabled in that case, the same way ExecuteCommand handles a missing QueryView.

In UpdateVisibleState, once lView is non-null, the method sets lVisibleInContextMenu to true and then calls lView.QueryView.supportsCurrencyTranslation() directly. The doc comment says plainly that, unlike ExecuteCommand, QueryView is not null-checked here. A view that exists but has no QueryView therefore throws a null reference exception while the menu is being built. That is probably worse than the command simply being unusable, because the context menu is built for any query view.

The smallest fix is to check lView.QueryView for null inside the existing condition, before calling supportsCurrencyTranslation. Visibility stays the same and lEnabled keeps its default, presumably false, matching ExecuteCommand's behaviour. I'll rewrite the comment so it describes the new behaviour instead of the old difference. Tests should cover three cases: a view with a null QueryView (visible, disabled, no exception), a view whose QueryView supports translation (enabled), and one whose QueryView does not (disabled).